In the single-product promotion ("单品营销") order builder, the running order total is held in a variable named `lgsLen`. The name reads like a length or count, not a money amount, so anyone reading the code can misread what gets written to the order's "amount" field and to the database. Rename it so it plainly says it is the total amount. Behaviour must stay exactly the same.

Today the method sets the long `lgsLen` to 0. For each entry in `GoodsCurrent.goodsCurrentList` whose `sum` is above zero, it adds `sum` multiplied by the parsed `price`. It then writes that value as a string into `goodsJson["amount"]` and passes it to `DBManage.InsertOrderInfo`. The value is the order total, but the name sits next to `igtLen`, so it suggests a length and hides its meaning. I want a name like `lTotalAmount`, keeping the same `l` prefix for long.

This is only a rename of a local variable. Its uses are the declaration, the accumulation, the JSON assignment and the database call, all within this method, so nothing outside the method needs to change. I am leaving the arithmetic as it is, including `int.Parse` on `price`, so the result cannot differ. I am also leaving `igtLen` unchanged. A quick check that the "amount" field and the inserted order amount still equal the sum of quantity times price is enough. No new test cases are needed.